The method that appends a column comparison to the WHERE clause has its own hard-coded list that maps expression node types to SQL operators, even though the parsed comparison already carries its operator. That list can drift from the rest of the translation. It should use one operator mapping, and the SQL produced should stay the same.

Right now, after appending " AND ", the method switches on result.Body.NodeType. It formats "column op @param" for Equal, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual and NotEqual, and throws NotSupportedException for anything else. The result object already exposes an Operator, so this switch is a second copy of that mapping. If the two copies disagree, the text in this clause differs from what the parser decided. I can replace the switch with a single AppendFormat that uses result.Operator. I prefer that to keeping the switch and cross-checking it against Operator, because the parser then stays the only owner of the mapping.

Before relying on it, I need to check how Operator is filled in. It must produce exactly "=", ">", ">=", "<", "<=" and "!=", with "!=" rather than "<>". Whatever builds result also has to reject unsupported node types. Otherwise an empty or null operator would quietly produce broken SQL, and the comment above this code about throwing would become false. Tests should check the text for each of the six operators. They should also check that an unsupported expression still throws NotSupportedException and leaves parameters empty.